The layout code has some needless clutter. A temporary variable exists only to hold a sheet set name before it is added to the list. An options object is created and then overwritten at once by the deserialized value. Tidy these spots without changing behaviour, so the code is easier to read and maintain.

In the sheet-set loop, each `sheetset.Name` goes into a local `sheetName` followed by two blank lines, and only then into `SheetSetList`. The local adds nothing, so I pass the name straight to `Add`. When loading saved options, `data` is set to `new SavedOptions()` and then replaced by `JsonConvert.DeserializeObject<SavedOptions>(getJson)` before anyone reads it. The first allocation is dead, so I declare `data` from the deserialize call directly. The same dead-allocation pattern with `SavedTicks` in the sheet-list window gets the same cleanup.

Behaviour must not move. The existing comment still holds: if the file contains "null", `data` is null, the property reads throw, and the catch swallows it. The discarded default object never protected against that, because it was overwritten before use. Fixing the null case would be a separate change. A test only needs to confirm that sheet set names and the saved options still load as before.